The Translate method in the ImageToGdGeometrize namespace is hard to read because its locals carry meaningless numbered names: text1, text2, methods1, method1, and a variable called type that actually holds the first word of a line. Anyone tracing how raw text becomes methods and commands has to work out each variable's role from context. I want these locals renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: the same splitting, whitespace squeezing, method grouping, command typing, printed output and returned array.

Translate runs in stages. First it walks the input and folds every run of carriage returns and line feeds into a single pipe character, skipping a leading break, and builds that into text1. It splits text1 on the pipe. Next, for each piece, it drops leading spaces and tabs and squeezes runs of them to one space, building text2, and collects the results in linesCommands. Then it goes through those lines. A line containing a colon starts a new Method, named by the line minus its last character. Any other line goes into the current method, and an unnamed method is created first if none exists yet. Each such line becomes a Command, typed by a switch on the first word. At the end the method prints the structure and returns methods1 as an array.

The logic is fine. What gets in the way is the naming. text1 and text2 say nothing about being the joined input and a normalised line. methods1 and method1 read like copies of something else, and the numeric suffix hints that there is a methods2 when there is none. The worst is type: it sits right next to command.Type, but it holds a string mnemonic, not a CommandType, so a reader can easily mix the two up.

I'll rename them to joinedText, normalisedLine, methods, currentMethod and mnemonic. The word "current" matters for method1, because that variable is reassigned whenever a label line appears and then receives the commands that follow. I considered pulling each stage into its own helper, since the existing comments already mark the stages. That would change structure, though, and structure isn't the complaint. Renaming alone keeps this low-risk and easy to review.

There are two things to check. First, the final print loop already uses method as its loop variable, so the list can't take that name. methods for the list and method for the loop element don't collide. Second, currentMethod must not shadow anything at class level; I'll still need to confirm there is no field by that name. All of these are locals, so nothing outside the method changes. Every reference must be updated consistently, including the Substring call, the null check, all four Add calls, the switch expression and the return.

The behaviour is unchanged, so the useful test is a characterisation test on representative input. That input should include a leading line break, mixed tabs and spaces, commands before any label, a label line, signed and unsigned mnemonics, an unknown word, and a trailing line break that yields an empty None command. The test should assert the returned method names, their order, and each command's text and Type, so the same assertions hold before and after the rename.